Before data is sent, we need a way to confirm that a given customer code, staff code or customer classification 1 code actually exists in the masters that were imported from the accounting data into LINK.dat. Today nothing checks this, so a code that was never imported, or has since disappeared, only shows up as a problem later on. The lookup should answer simply whether the code exists, and it should read the LINK.dat connection so that it reflects the current import.

The class already exposes small lookup functions that answer questions about master data, such as the one that returns the pack quantity for a product code. None of them answers "does this code exist" for the LINK.dat masters MST_TOKUI, MST_TANTO and MST_TOKUIBUN1. I want three public checks, one for each master, that return True when a matching row exists and False when it does not. Callers then get a yes/no answer without having to read a record.

The three queries differ only in table and key column, so I'll route them through one private helper. The helper takes the SQL text and the code, opens a JetDbAccess on SettingsMain.Setting.strConnectLink inside a Using block, and runs a COUNT(*). I'll bind the code as a parameter instead of concatenating it into the SQL text, because that way a code containing quotes or other special characters cannot break the query. The helper chooses OleDbType.Integer when it gets an Integer and VarWChar otherwise. The customer code stays a string because it is the code used at import. The classification code is bound as an integer. For the staff check I turn the integer into a string with CStr, so it is bound as text. That choice depends on how the 担当者コード column is typed, and I still need to check that.

A missing table or an empty result should not throw on conversion. I'll pass the scalar through CommonUtil.Nz with a default of 0 before Convert.ToInt32, and compare with > 0. Tests should cover three cases for each master: a code that exists returns True, a code that is absent returns False, and an empty master returns False. For the staff check, a test should also confirm that a numeric code is matched correctly when it is bound as text.